The damage view and the tanking view each refill their attack-type dropdown in the same way. They clear it, add Total, add the fight's attack types for the selected player or tank, then select the first entry so the spread fills. The two copies are identical and can drift apart if one is changed and the other is not. The goal is one shared way of filling these dropdowns, so both views always behave the same, with no change in what users see.

When a player is selected, the code fills DD_Hit_Attack_Type with AttackType.Total followed by CurrentFight.GetAtkTypes(Player), then sets SelectedIndex to 0. The tank path does the same for DD_Tank_Attack_Type, using CurrentFight.GetTankAtkTypes(Tank). The only differences are the target combo box and the source list. Setting SelectedIndex to 0 selects Total, which probably fires the selection-changed handler that fills the spread. That side effect has to be kept, and so does its order: items first, then the selection. I'll pull this into a small private static helper that takes the ComboBox and the list of types. The comment will note why Total is picked, since that is the non-obvious part. I'm assuming GetAtkTypes and GetTankAtkTypes both return List<AttackType>; if either returns another enumerable, the parameter should become IEnumerable<AttackType>, so that still needs a look.

Edge cases stay as before. An empty type list still leaves Total as the only entry, selected. Clearing the items may raise a selection change before the refill, but the old code did that too. A bigger merge, such as sharing the whole player/tank refresh, would also pull in the graph and list-view resets, which differ between the two views, so only the dropdown filling is shared. A check should confirm that after selecting a player or a tank, the matching dropdown lists Total first, then the fight's types in order, with index 0 selected and the spread filled.